The loop variable in FloatingText's renderer loops is called `obj`, which says nothing about what it holds. Similar vague names exist elsewhere, such as `dis` and `helloPlugin`. Loop and local names should say what they hold so the code is easier to read and maintain. Behaviour must not change.

FloatingText collects its child renderers with GetComponentsInChildren<Renderer>() and loops over them twice. Once, at setup, it assigns _Color to each renderer's material. Once per Update, it sets each renderer's enabled flag to the opposite of GameController.instance.isPaused. Both loops call the iteration variable `obj`, which reads like a generic GameObject rather than a Renderer, so a reader has to glance back at the declaration. I am renaming it to `textRenderer` in both loops. That name says what it is and matches the component's purpose, and it avoids shadowing the inherited `renderer` property name. Nothing else in the loops changes.

The same cleanup applies to similarly vague locals elsewhere: `dis` in TimeGateController.SpawnGate becomes `start`, and `helloPlugin` in PlayerMusic becomes `plugin`. These are purely local renames with no public surface, so no callers or serialized fields are affected. No new test is needed. It is enough to confirm that the project compiles and that floating text still takes its colour and hides while paused.